The skill classifier still checks for the old "self only" target mode. Elsewhere the skill target mode vocabulary now names that value `Self`, and the enemy capability manifest uses `SkillTargetMode.Self` as well. Self-cast skills such as Speed, Aura (both toggle and non-toggle) and Supershock need to keep landing in the same categories as before. The classifier also has to compile against the current enum.

Right now `SkillClassification` matches Speed, Aura and Supershock only when `skill.TargetMode == SkillTargetMode.SelfOnly`. With that condition, Speed becomes Mobility, a toggle Aura becomes ToggleAura, any other Aura becomes Utility, and Supershock becomes Area. The target mode enum now spells this value `Self`, and the enemy skill manifest already builds its Speed, HealingArea, Guard and related entries with `SkillTargetMode.Self`. So the old member name no longer lines up with the rest of the code. The fix is a straight rename in each guard. I'm not adding an alias to the enum. Keeping two names for one value would leave the vocabulary ambiguous, and the manifest's comment says its pairs must stay in step with `IsSupported`.

The guard order matters and stays the same. The toggle Aura arm has to come before the plain Aura arm, or toggles would fall into Utility. Other places that still reference `SelfOnly` probably need the same rename, and I'll search the project for them. A test should classify a Self-targeted Speed, toggle Aura, non-toggle Aura and Supershock and check that they give Mobility, ToggleAura, Utility and Area. It should also check that a non-Self Speed does not become Mobility.